The update dialog's download-progress timer keeps ticking after the download fails five times, and again after the MD5 check passes and the windows close. This leaves stray work running against closed or finished UI. Once either final state is reached, the timer should stop.

The update dialog uses a DispatcherTimer tick handler to poll download progress. When _failCount reaches 5, the handler sets downloadPercent to "未知" and taskStatus to "下载不成功" and returns. It never stops the timer, so every later tick lands in the same branch and redoes the work. In the success path, the handler checks the zip's MD5 against _model.yymd5. If they match, it closes the dialog and the main window and starts plmainUpgrade.exe, but the timer stays alive. It can probably fire again and touch a closed window, or re-hash the file and start the upgrade process again.

The handler receives the timer as sender, so I can cast it to DispatcherTimer and call Stop() in both terminal branches. That avoids adding a field. In the success branch I stop the timer before Close(), so no tick can slip in while the windows are closing. This matches the other files, where timers are now stopped before they are replaced. A test should check that after the fifth failure the handler stops the timer, and that a matching MD5 stops the timer and starts plmainUpgrade.exe only once.